A system's units have to be calculated in an order where every unit's feeds are known before the unit runs. At the moment nothing builds that order from the way streams connect the units. Layouts with a recycle back into a convergence, or with a variable pump controlled by a downstream stream, therefore cannot be calculated properly. The system should work out the order from its feed stream. It should mark where each recycle or control loop begins and ends, so the calculation can iterate those loops. Such systems should then run end to end through the engine.

The calculation loop in this class walks mvarCalcOrder, a colCalcOrder whose entries are CalcUnit objects with a depth, a unit or stream, and loop-begin positions. Nothing here fills that collection from the stream graph yet. The units know only their own streams: Feed_Stream, Permeate_Stream and Concentrate_Stream on a Stage, Feed1 and Feed2 on a Convergence, OutFlow1 and OutFlow2 on a Divergence. Each stream knows its target through FlowsTo, and a pump control stream knows its target through LoopsTo. So the order has to come from walking that graph, starting at mvarFeed.

I'll do a depth-first walk from the system feed. For each stream I follow FlowsTo and place the unit only once every feed has a nonzero CalcFlag. If a feed is missing, I normally stop and let the other path reach the unit later. The exception is a Convergence whose own OutFlow eventually leads back to itself. That missing feed is a recycle, so I mark it EndLoop, set the unit's InLoop, and raise the depth. A Stage already marked InLoop also gets one level deeper. CalcFlag does double duty: for a unit it holds its position in the order, and for a stream it just means "calculated".

I considered a simpler approach: repeated passes over all units until nothing more can be placed. But the units are not held in one list here, and the passes would not naturally tell me which stream closes which loop. The recursive walk knows exactly that at the point where it sets an output's CalcFlag. An output closes a loop when its LoopsTo target or its EndLoop target is already placed. In that case the stream itself goes into the order with the number of loops it closes and the target's position as the loop start. The walk then continues at the depth reduced by that count.

Edge cases matter. A product stream has no FlowsTo, so the walk ends there. A unit reached twice exits because its CalcFlag is already set. The back-reachability check can meet cycles that don't pass through the target, so it carries a collection of visited units to avoid endless recursion. A stream that closes both a control loop and a recycle gets two assignments to its first index. That only works because the BeginLoop setter ignores idx and inserts in descending order, so both starts are kept. Writing oEntry(1) also needs BeginLoop to be the default property of CalcUnit, so that property changes alongside. Errors raised in the private helpers propagate up to the handler in the public entry point, which logs to EH.colMsg in the same style as the rest of the class.

One thing still needs a look: a convergence where both feeds are uncalculated and the outflow returns. There the depth goes up twice. That is probably unreachable from a single feed, but the callers and colCalcOrder should be checked for how deep they expect loops to nest.

Tests should go through XMLEngine.RunSystem, the way the program calls the engine. They need a brackish feed and stages built from XML, covering a plain series layout, a concentrate recycle into a convergence, and a variable pump with a control stream. The tests should pin down that each layout calculates without exception messages and yields permeate and concentrate results. A further test should show that a unit fed by a not-yet-calculated, non-recycle stream is placed only after that stream.